In the net audit loop, the local flag that controls whether a rig skips the towing step is named `seamanTest`, even though it just holds `rig.IsSalvage`. The name has nothing to do with what it means, so anyone reading the audit has to trace it back to learn that salvage rigs skip towing. Give it a name that says what it is, with no change in behavior.

Right now the audit copies `rig.IsSalvage` into a local called `seamanTest` and reads it in three places. It decides whether the `DrakkarNetArtAudit.Tow` coroutine is created and stepped inline. It gates the check that throws "tow did not open" when `rig.TowFill` is below .98. It also gates the second `VerifyNetClear` call. The comment above it already says that salvage rigs skip towing, but the variable name points somewhere else entirely. I'm renaming it to `salvage` so the name matches both the comment and where the value comes from.

I'd rather rename than inline `rig.IsSalvage` at each use. The for-loop header already reads the flag twice, and a short local keeps that header readable. The rename has to cover every occurrence in this block, and the logic must stay the same: when `salvage` is true, `tow` stays null, and the `!salvage &&` short-circuit is what keeps the loop from calling `MoveNext` on it. No test should change its outcome. The existing audit run should still pass for both salvage and towed nets.